The test for killed enemies dropping money is unfinished. It kills an enemy from a portal wave, then only prints the money power-ups to the console. It asserts on a drop variable that is never set, so it always fails and checks nothing real. It should confirm that a killed wave enemy drops one tiny money pack near where it fell, and that Chrome picking it up raises the level's money. Wave spawning may also need longer, since the portal holds new enemies back for a while.

Right now the test calls enemy.OnDamageByWeapon with Chrome's active primary weapon and 1000 damage and ignores the return value. It advances the level half a second and asserts IsDyingOrDead. Then it loops over GetAllMoneyPowerUps, writing each name, position and gameplay state, and asserts that drop is non-null. But drop is initialised to null and never assigned, so that assert cannot pass. The loop was clearly debugging scaffolding. I'll assert on the damage call's result. I'll pick the drop by searching for the power-up whose state is GameplayStates.Default, which is probably the one active in the world, not a pooled inactive one. Then I'll check that PackType is Tiny and that it lies within 7 units of PortalPosition, putting the position in the failure message. Finally I'll record GetMoney, call drop.CollisionReaction(chrome), and assert the money went up. Using Find throws no exception if nothing matches. It returns null, and the next line would then fail with a null reference rather than a clear assert. That seems acceptable.

SpawnWave currently waits 6 s after TriggerSpawning. The portal releases one enemy every 2 s and then keeps them in its safe area for 3 s more. So 6 s is probably too short for the wave to be out and damageable. I'll raise the wait to 12 s and add a comment with the timing, so later tests relying on SpawnWave see fully released enemies.